Clearing a related-object property on these entity wrappers, such as DeviceTaskMethodic or GraphComponent, does not take effect. The next read still returns the old link from the underlying Entity until Update copies the id back. Once a link is cleared, reading it should return null, so callers see the state they just set.

At present each navigation getter treats a null cache as "not loaded yet" and reloads it from Entity. That means the cache cannot record "deliberately cleared". After the setter assigns null, the next get falls through to Entity.DeviceTaskMethodic or Entity.GraphComponent, which still hold the stale link. I want the wrapper's own id field to decide. In this file, -1 probably means "no link", so I only reload when the cache is null and IdDeviceTaskMethodic or IdGraphComponent is not -1. I assume the setter writes that sentinel when clearing; I still need to confirm this. The existing comment describes the old stale behaviour and has to be reworded.

Another approach would be a separate "loaded" flag per property. That adds state. The id already exists and reflects what the wrapper holds, so I use it. The same pattern recurs across sibling wrappers, and there the sentinel differs: some ids are nullable and use null rather than -1, so each check must match its field's type. A test should set a loaded link to null and then assert that the getter returns null before Update. It should also check that an unread link with a real id still loads lazily from Entity.